When Print is clicked while the selected printers' data is still loading, a retry timer re-clicks Print after 100 ms. The retry fires even if the form has since been closed or hidden, or if the data is still not loaded. It should only repeat the click when the form is still showing and the data is ready.

Today, when Print needs fresh data, the handler starts a read for the selected printers. It then starts a 100 ms Timer whose Tick stops and disposes the timer and calls m_btnPrint_Click again unconditionally. If the user closes or hides the form in that window, the repeated click runs against a dead or invisible form. If the read has not finished, the retry repeats the whole start-read-and-timer cycle, and once the tick can bail out, the comment's claim of "exactly one retry" becomes "at most one". I want the tick to bail out when IsDisposed is true or the form is not Visible. It should also bail out when the printer list it was started for still reports IsLoadDataRequired().

To know which list to check, I store lstSelectedPrinters in the timer's Tag when creating it. In the tick I read it back with an as-cast to CPrinterList and a null guard. The click repeats only when that list is null or no longer needs loading. Reading the selection again in the tick could give a different set of printers, so I keep the one captured at click time. The timer is still stopped and disposed first on every path, so no early return leaks it. A test should pin down three cases: no retry after the form closes, no retry while the load is still required, and a single retry once the data is loaded.